Drives of product family 3 and up are meant to be run by the DS402 drive control, which the new drive-control subtool and the curve editor already use. The older drive control still creates its own control object for these drives. It also sets up a PDO handshake handler for every drive it serves, although that handshake belongs to the DS402 drive control. The older control should stop serving family-3+ drives, and its PDO sends should keep working on the older drives it still serves.

Today the factory that hands out controls checks ApplicationTypes.ProductFamily(device). For family 3 and up it registers a DriveControlImpl.DriveControlIsd500 in currentControls. Separately, setup calls DriveControlHandshakeHandler.GetHandler(this) right after AddEventListeners, so every instance gets a handshake handler. All three PDO send paths, the two UpdateViaPdo overloads and the raw message send, call m_handshakeHandler.OnSendPdo() unconditionally.

The family 3+ drives now go through DriveControlDs402, and the PDO handshake belongs to that control. I change the family-3 branch to return null instead of building a control, so this class no longer creates a second controller for those drives. I could have kept the handshake handler here as well, but older drives have no such handshake. Creating one would tie the handler to a class that no longer owns DS402 drives. So I stop creating it and leave m_handshakeHandler null. That means every OnSendPdo call has to become null-conditional, or the first PDO send on an older drive would throw. Device.UpdateViaPdo and the raw send logic otherwise stay as they are.

Callers of the factory will now get null for family 3+ drives. Each of them needs a look so that none dereferences the result, and so that they reach for DriveControlDs402 instead. The early return sits inside the branch that normally adds to currentControls, so I should check that nothing after it, such as a lock or registration, is skipped in a way that matters. A test should pin down three things: the factory returns null for a family-3 device, PDO sends on an older-family drive succeed without a handler, and UpdateViaPdo still returns the device's result.